The comments in the legacy counter listener still carry internal ticket references such as "(APP-0703)" and "(APP-0719)". Related host files carry design-document section pointers and story codes. These references mean nothing to someone reading the code without access to that tracker, and they go stale as tickets close or get renumbered. I want the comments to stand on their own and explain the behaviour in plain words, with no tracker or document citations. The wording and the reasoning they give should stay as they are, and code behaviour must not change.

The listener's comments explain several behaviours, and each one has a ticket tag appended. One covers why a counter's retry is answered from a replay key instead of being decided twice. The remarks on ReplayKey say that a transaction's own statements answer only their own transaction. Others say that a stale-token sign-in is telemetry, not a fault, and that txnCommit/txnRollback complete under the transaction's own lock. Inside the write path there are three more: CommitOrigin is set to the acting counter and not the main counter, ChangedTables gets one table list per operation, and origins record only AUTOINCREMENT business-table inserts. In every case the sentence already carries the reason. The "(APP-xxxx)" suffix adds nothing a reader can act on.

The need here is readability and durability. Tracker IDs tie the source to an external system. The other host files are getting the same treatment: "docs/counter-net-design.md §4.4", "design §5.2" and story codes like SX072 and SX041 are being dropped from their summaries. So this file should follow the same convention, and no ticket citations should remain in it.

I could rewrite each comment more thoroughly, or move the rationale into XML docs. But the existing prose is accurate and compact, so the least risky edit is to strip the parenthetical and adjust the punctuation where it leaves a seam. Two cases need care. In "retries, once (APP-0703). A retry…" the sentence must still end cleanly after "once". In "Completion under its own lock (APP-0719): a commit…" the colon must stay attached. I'll keep each comment's line structure so the explanations still sit next to the code they justify, such as the DomainException catch and the SqlTargets.IsBusiness check.

The edge cases are only textual. I must not touch any code token on the lines next to these comments: the ReplayKey call, the ternary over CommitAsync/RollbackAsync, the CommitOrigin and ChangedTables assignments, and the origins.Add condition. I'll also grep the whole file for any remaining "APP-" occurrence, since more may exist beyond the ones I've been reading. The rest of the project probably has more, and those still need a look.

There is no behaviour to test. The check is that the project builds unchanged and the existing listener tests still pass: replay of a lost reply, stale-token sign-in, commit and rollback of another till's handle, and the origin bookkeeping. A simple search confirming that no ticket references remain in these comments pins down the intent.